Every block that reacts to other blocks moving (paint, magnet, canon, fan and others) carries its own copy of the same bookkeeping. Each one signs up with the level's block manager when play starts or when it comes back from destruction, and signs off when it is destroyed in play or in the editor. Each also has the same empty or "never" answers for the handler questions it does not use. The copies have already drifted: the paint block signs up even when it is not alive, and the others do not. These blocks should share one behaviour, so new handlers cannot get it wrong.

Today BtmBlockPaint has its own m_bRegisteredBlockMove flag. In Start and in OnGppUndestroy it adds itself to m_level.BlockManager when it is not yet registered and the level is not in edit mode. Its OnDestroy and OnEditiorDestroyed overrides remove it. Magnet, canon and fan do the same through their own _registerBlockMove and _unregisterBlockMove, but their check also requires m_bAlive. The paint version leaves that check out, so the four copies already disagree. Each class also writes its own UpdateHandleBlockMoveArea and CanTriggerMaterialChange. For paint, the first is empty and the second holds the real material logic. For magnet, the second just returns false.

I am moving the flag, the register and unregister helpers, and default virtual versions of the two handler methods into BtmBlockBase. BtmBlockBase.OnDestroy and OnEditiorDestroyed call _unregisterBlockMove themselves. The helper does nothing unless the flag is set, so blocks that are not handlers are unaffected. The cast to IBlockMoveHandler only runs for blocks that called _registerBlockMove, and those are handlers. I am not adding an abstract handler base class, because these blocks already inherit from different parents, such as OrientedBlockWithSwitchElectricBase. Paint then keeps only its two _registerBlockMove calls and marks CanTriggerMaterialChange as override. Its empty UpdateHandleBlockMoveArea and its destroy overrides go away. The other handler files need the same trimming, and each override must still call base so that unregistering happens.

One behaviour changes on purpose: paint now requires m_bAlive to register, like the others. A paint block that is not alive at Start now registers only when OnGppUndestroy brings it back. Tests should check several things. A paint block registers once in play and never in edit mode. It unregisters on OnDestroy and on OnEditiorDestroyed. Undestroying it does not add it twice. A dead paint block is not asked about moves until it is undestroyed.